When the grades screen exports in record mode (指導要録), the per-viewpoint marks and the subject grade are written wrongly or left blank. The viewpoint names are filled in, but the evaluation cells beside them do not line up with those rows, so the sheet no longer shows each pupil's record marks under the right subject and viewpoint. The export should write every viewpoint's mark on the same row as its viewpoint name, with the subject grade in the next column, for every layout. This matters because the exported record must match what is stored.

Within the record-mode loop, the viewpoint rows above this block are chosen by testing clsUtil.GetPKanten(cSY.KantenCd) against 11, 12 and 13. The block that writes the marks instead tests the raw cSY.KantenCd against 11000, 12000 and 13000. The comment there already says the rows only line up when both tests keep the same viewpoints in the same order, and that iRowDataCt advances only inside this block. Those two tests disagree. If the stored codes are not literally 11000/12000/13000, which seems likely given GetPKanten's role, the mark block is skipped or selects different viewpoints. Then no mark is written and iRowDataCt falls out of step with the viewpoint names.

The most direct fix is to use the exact same test as the viewpoint rows: GetPKanten for the If and for the Select Case, with the cases 11, 12 and 13. That also matches the viewpoint values passed to C_CL.L_JD_SIDO_HYOKA.FindData in the 12 and 13 branches. I could have changed the viewpoint test above to compare raw codes, but the lookups already work in the short codes. Keeping one test in both places is what the alignment comment asks for. Calling GetPKanten several times is repetitive, though probably cheap. A code that maps to none of the three viewpoints is still skipped, and iRowDataCt still does not move for it, which is consistent with the viewpoint rows.

The subject-title mapping and the print orientation per layout also change in this work. Tests should pin down record-mode output specifically. They need seeded D_SIDO_HYOKA rows with viewpoints 11, 12 and 13 and a D_SIDO_HYOTEI grade. They should run the Excel export in record mode for more than one layout and check that each mark lands on its viewpoint's row under the right subject, with the grade in the adjacent column.